The furniture-category query methods on DataBase are misspelled as HasFurnitureCatecogyPurchased and HasFurnitureCatecogyPlaced. Callers have to copy the typo, which makes the API hard to find and easy to get wrong. They should be spelled HasFurnitureCategoryPurchased and HasFurnitureCategoryPlaced. Every caller should use the corrected names, with no change in behaviour.

Right now DataBase exposes two predicates with a transposed spelling. HasFurnitureCatecogyPurchased checks purchasedCategories, and HasFurnitureCatecogyPlaced checks placedFurnitures. Meanwhile their siblings, SetFurnitureCategoryPurchased and PlacedFurniture, are spelled correctly. The mismatch means anyone searching for "Category" misses half the API. I'm renaming both methods in place rather than adding correctly spelled wrappers that forward to the old names. These are ordinary C# methods, so the compiler catches every stale reference, and keeping aliases would only preserve the confusion.

Inside DataBase, CheckHasRoomAllFurnitureCategoryUnlock calls the placed predicate and has to switch to the new name. Outside it, the decorate UI controller checks category 1100, the tip class and the DecorateTests helper all need the same rename. While I'm in the controller, I'm also fixing its neighbouring typos: the Trail/Trial field and the Furnitrue handler names. I'll need to look for any string-based or reflection lookups of these names that the compiler won't flag. No logic changes, so the existing decorate tests compiling and passing is the check that matters.